The manual electronic-invoice web component for an envelope cannot build or track its grid rows. Its lifecycle code reads and passes the current row's index in numeric and four-digit string form, but the component keeps no such per-instance state. Every grid row operation needs this index to work.

The component's lifecycle code handles the "gxajaxNewRow_Grid" request by reading nRC_Grid and then the row index twice from the request. It reads it once as a short and once as a string, and passes both to gxnrGrid_newrow. This partial class already declares nRC_Grid, GxWebError, nDynComponent, sPrefix and the other per-request fields. It has no field for the grid row index, so the lifecycle file has nothing to assign to and will not compile.

I plan to add nGXsfl_12_idx as a short starting at 1, next to nRC_Grid, and sGXsfl_12_idx as a string starting at "0001", next to sPrefix. Making them fields rather than locals matches how the other per-request state is held. The row-building and paging code probably advance and read these same fields. The two start values need to stay in step, the string being the number zero-padded to four characters. A test should request a new grid row and check that the index sent in comes back on the rendered row. It should also check that a first render with no index sent starts at row 1, "0001".